When printing WITD reminders and the "05NumDec_" global parameter is anything other than the exact string "True", the date texts are never filled in. Reminders with interest then lack the "naliczane na dzień" text with the issue date, and other cities lack the appended issue date. The date texts should appear on every printout. Full decision numbering should stay tied to the parameter.

Right now one check, `pg.tekstParam == bool.TrueString`, wraps the whole loop over `ds.MDTUpomnieniaWITD.Rows`. That means the parameter controls two unrelated jobs. One is rewriting `NrDec`: padding a three-digit number before the slash and prefixing "WITD.DI.0152." plus `NrWITD`. The other is building `TekstKol`. For a city containing "WROC" in any case, that text is the interest text built from the decision. For other cities, it is `TekstKol` with `DataWyst.ToShortDateString()` appended. When the parameter is "False" or missing, the rows go to the report with no date text at all. The date text has nothing to do with numbering, so it should not depend on the parameter.

The smallest fix is to run the loop unconditionally and move the parameter check inside it, around the `NrDec` padding and prefix only. I'm keeping the indentation mostly as it is so the change stays easy to read. Renumbering still happens only on the exact "True", and it still rewrites the caller's rows in place. I also need to add the WITD reminder print permission to the test base. The test should insert '05NumDec_' = 'False' and a WITD decision and reminder, mark the row for printing, choose the interest option, and assert that the output contains "naliczane na dzień" followed by 2024-02-01 in short date format.